The test that gathers literal keys from each app's sources finds the shared part through a "006_*" wildcard directory, not its real project folder. That pattern is opaque and brittle. The scan should name the shared core project the same way as the app-specific parts.

The loop walks three directory names under root for each app. For the participant it uses the Participant.Core and Participant.Droid folders, and for the follower it uses the Follower.Core and Follower.Droid folders. Both arrays end with "006_*". Each entry goes through GetDirectories(part).Single(), so the wildcard has to match exactly one folder. Anything else makes the test throw instead of scanning. The comment says this third entry is the shared part, but the pattern doesn't say what it is, and it probably follows a folder naming that is going away.

I'll replace "006_*" with "Fentavio.WelviTo.Norvevex.Shared.Core" in both branches of the participant conditional, so all entries are explicit project folder names. That only works if a folder with exactly that name exists under root. Other files are changing as well, and I still need to check that the shared project really lives there. A test run should show that Single() finds one directory for each of the three names in both modes, and that the set of literal keys collected from the shared sources stays the same.